The standard-item table in the sketch conversion code refers to SKT_STDITEM members by names that no longer match the enum: STDITEM_FLOOR_C, STDITEM_FLOOR_P, STDITEM_FLOOR_U and STDITEM_CASING_FINISH. The enum now uses descriptive names for these members, so this file probably does not compile against it. The table should point at the current members for floor covering, floor pad, underlayment and opening finish. Each entry must keep the same meaning: the same index, attach point, resource string and export name ("floorCovering", "floorPad", "underlayment", "openingFinish"). That way conversion output does not change.

The static standardItemDefs list maps each SKT_STDITEM value to several things: a numeric index, an SKT_ATTACH_POINT, a small integer, an RS resource string and a camel-case export name. Four entries use abbreviated enum member names. The floor covering, floor pad and underlayment entries use STDITEM_FLOOR_C, STDITEM_FLOOR_P and STDITEM_FLOOR_U, and the opening finish entry uses STDITEM_CASING_FINISH. The member names no longer match the enum, which now calls these items STDITEM_FLOOR_COVERING, STDITEM_FLOOR_PAD, STDITEM_UNDERLAYMENT and STDITEM_OPENING_FINISH. The rename is part of a wider naming cleanup. Other files in the same effort move NameStyleEnum callers onto consolidated names such as Database and Display.

I could add aliases in the enum that keep the old names. I am not doing that, because it keeps two names for one value. The row already spells out the intent through its resource and export name, for example RS.FINISH with "openingFinish". The old STDITEM_CASING_FINISH name was also misleading: the item sits in the casing group, but its attach point is AP_DEFAULT, not AP_PERIM, and it describes a finish on the opening. STDITEM_OPENING_FINISH now agrees with its export name, and the three floor members now agree with theirs.

Only the enum reference changes in each entry. The indices 1, 2, 3 and 9, the attach points, the zeros, the RS strings and the export names stay as they are. The one thing that needs care is the enum values themselves. If the enum rename also renumbered the members, lookups that key on the SKT_STDITEM value would change meaning. I still need to check that in the enum's definition. I also need to search the rest of the project for any remaining uses of the old four names, such as switch statements, serializers or tests, and update them the same way. Any code that turns enum names into strings would now produce different text, so that is worth a look as well.

A test should pin down the table's contents. For each of the four renamed members, looking up its definition should return the same index, attach point, resource and export name as before. Examples are floorCovering at index 1 with AP_DEFAULT, and openingFinish at index 9 with AP_DEFAULT. A round trip from export name back to SKT_STDITEM should land on the new members.